The wizard presets tuple reports its first element as "HasRayReconstruction". What it actually checks is whether a uplus_recommended preset exists, and that is what gates the wizard's defaults step. The misleading name forces the caller in MainPage to carry an explanatory comment. Rename the element, with matching local naming and comments, so it says what it means.

GetWizardPresets returns a named tuple (HasRayReconstruction, QualityPresets, OtherPresets). The flag is true when any preset name equals "uplus_recommended", ignoring case. That preset is also the one kept out of the other list. The only consumer I know of is MainPage, which passes the flag as hasDefaults to ConfigurationWizardDialog and needs a comment to explain the link. The name describes one feature, not the condition being tested. I'm renaming the element to HasDefaults, the local to hasDefaults, and rewording the comment to speak of the defaults step. This keeps the tuple shape and logic unchanged instead of adding a separate property or method.

Tuple element names are not part of the runtime type, so a missed reference to HasRayReconstruction becomes a compile error rather than a silent break. I still need to search for other callers. In MainPage I update the call to presets.HasDefaults and drop the now-redundant comment. The early return for a game without NorviVia or with a null configPath stays as it is. A test should pin that a case-varied "uplus_recommended" still sets HasDefaults and stays out of OtherPresets.